The first-fire group's AP/HE chance calculation (Calc_FGG_APHE_Percent) should work from the group's current state instead of discarding it. Today every caller hands over the final DRM, the FFAM/not-OG flag, the vehicle and infantry fire combinations and the fire-gun flag purely as outputs, so whatever the group already holds is ignored and overwritten. I want the three places where a group weighs AP fire against a vehicle or infantry to pass these values through by reference. The calculation can then read what the group already has, and the group keeps a coherent fire decision.

Today the three branches in FirstFireGroup call theTable.Calc_FGG_APHE_Percent: the LATW-on-vehicle case, the infantry case, and the vehicle trying AP before falling back to IFT. Each passes m_nFinalDRM, bFFAM_NotOG, fireVehicle_Combination, fireInfantry_Combination and bFireGun as out arguments. With out, the callee must assign them and cannot read them, so any value the group set before the call is invisible to the calculation and always replaced. The calculation needs to see those values. Passing them by ref is the direct way to do that, and the callee's parameters probably have to become ref to match, which needs checking on the table side. The other choice would be to keep out and add extra input parameters or an overload. That would duplicate a long argument list that already appears three times, so I prefer ref.

Switching to ref brings a compile-time rule and a behavioural one. Every argument must be definitely assigned before the call. m_nFinalDRM is a field, but bFFAM_NotOG, the two combination values and bFireGun may be locals. I need to check that each is initialised before each of the three call sites, including on the paths that reach the infantry and vehicle branches. The behavioural point is that values now carry over. If the callee leaves one of them untouched, for example when it returns a zero chance, the caller sees its own earlier value instead of a fresh one. That fits the intent noted next to the first call, where a zero result leaves the IFT flag as the reset above set it. It still means any stale value from a previous target would survive, so the reset before each call matters.

A test should call each of the three paths for both a positive and a zero chance. It should check that the DRM, the combinations and bFireGun come back as the calculation set them when it has a chance. When it has none, they should stay at the values the caller held before the call.